When an HTML message is prepared for display, only paired script blocks and meta refresh tags are taken out. Inline event handler attributes (onload, onclick and the like) and links or sources that point at javascript: or vbscript: URLs still reach the rendered mail. So do lone or broken script tags, and markup that turns back into a script block once an inner piece is removed. Entity-encoded or whitespace-split forms of those URLs also pass. Mail from strangers should render as passive content only, with ordinary markup, images and inline cid images unchanged.

Today PrepareHtml runs the Scripts regex once to drop whole script elements with their bodies, then the Refresh regex once to drop meta refresh tags, and then rewrites cid references to inline images. Everything else passes through untouched. That leaves an img with an onerror attribute, an anchor whose href starts with javascript:, or a script opening tag with no closing tag. A single pass can also be fooled by nesting. Removing an inner script block can join the surrounding fragments into a new one that no later step looks at.

The cleanup already works with regexes, and I want to keep that style and avoid pulling in an HTML parser. I will add a Tag pattern that matches one tag at a time, starting with a letter or a slash after the angle bracket so plain text like "a < b" is left alone. It treats double- and single-quoted values as atomic, so a ">" inside an attribute value does not end the match early. Each tag goes to a SafeTag evaluator. Any tag that begins as an opening or closing script tag is dropped outright, which covers unpaired ones. For the URL check I need a normalised view of the tag. I turn numeric references into characters, but only for codes above 0 and below 128, so a huge or odd value is left as is rather than cast. TryParse also guards against overflow. Then I run WebUtility.HtmlDecode for named entities and remove whitespace, &tab;, &newline; and NUL. If that text contains javascript or vbscript followed by a colon or &colon;, the whole tag goes. Otherwise I strip handler attributes from the original tag text, not the decoded copy, so other attribute values keep their exact encoding.

The Handler pattern only matches "on…=" after whitespace, a slash or a quote. That keeps it from firing inside names such as "data-person". It takes a quoted value or an unquoted run up to whitespace or ">". Dropping the entire tag on a script URL is blunter than editing the one attribute, but it avoids having to work out which attribute carried it.

To deal with reassembly I wrap the Scripts, Tag and Refresh passes in a loop that repeats until the string stops changing. Every replacement only deletes text, so the loop must end. The cid rewriting after it stays where it was. The numeric parsing needs System.Globalization for NumberStyles and CultureInfo.

Tests should pin down several cases:
- onerror, onclick and unquoted handlers are removed while src and alt survive.
- href values with javascript:, mixed case, &#106;-style references, an embedded tab or &colon; make the tag disappear.
- A lone script tag is dropped.
- A nested script fragment does not survive.
- A quoted attribute containing ">" is handled as one tag.
- Prose with "<" followed by a space is left intact.
- A meta refresh is removed.
- cid images still get their inline data.